The SAF-T XML tests repeat the same long XPath-plus-LINQ expression in about fifteen assertions. Each one selects a set of elements and projects either their own text or the text of one named child, then compares the result to an expected array. The noise makes the assertions hard to read, and it is easy to get the projection subtly wrong in one place. I want these multi-value checks to read as compactly as the existing single-value and count checks, with no change to what they verify.

The test class already has small static helpers: value returns the text of the first element an XPath selects, or null; count is used for how many elements a path matches; assertHeader checks the header fields. The multi-valued checks never got a helper. Each of them calls doc.XPathSelectElements(path).Select(...) inline. Some project e.Value, for example the ShipFromAddress, ShipToAddress, TaxCode, ProductCode and InvoiceNo checks. Others project e.Element("SomeChild").Value, for example TransactionID, DebitAmount, CreditAmount, OriginatingON, Reference, PaymentMechanism, SettlementAmount, WithholdingTaxAmount and WithholdingTaxType. The result is a lazy IEnumerable<string> that gets compared against a string array.

The fix is a private static helper next to value. It takes the document, the path and an optional child name. When the child name is null it returns each element's own Value, and otherwise the Value of that named child. Lowercase naming keeps it consistent with value and count. I return a materialised string[] through ToArray. That matches the expected new[] { ... } literals exactly, and it makes a failing Assert.Equal print both sides as arrays rather than as an unevaluated query.

I considered two separate helpers: one for the element's own text and one for a child's text. The split is always between those two cases, and a nullable default parameter covers both with a single signature. I also considered putting the child into the XPath itself, e.g. path + "/TransactionID". That would change the semantics, though. The current code yields exactly one value per selected parent and throws if a parent lacks the child. An XPath step would silently skip a missing child, or yield several values if the child repeats. Keeping e.Element(child).Value preserves the current one-per-parent behaviour, and the helper's comment says so.

There is one edge case. If a selected element has no such child, e.Element(child) is null and .Value throws a NullReferenceException. That is the same failure the inline code already has, so a malformed document still fails the test. It just fails as an exception rather than an assertion message, and I am not changing that here. If a path selects nothing, the result is an empty array and the comparison fails with a clear mismatch. The one-element cases, SRV1 and "FT A/2", still compare a single-item array. The helper needs System.Linq and System.Xml.XPath, which the file already uses for the inline calls.

Nothing outside this test file has to change. I replace every inline XPathSelectElements(...).Select(...) comparison with a call to the helper. The path strings and expected arrays stay as they are, so the assertions cover exactly what they did before. The one remaining XPathSelectElement use, which collects distinct child element names under a payment, projects Name.LocalName and not a value, so it stays inline.

This is a pure refactor, so the check is that every test in the class passes unchanged. A deliberate mismatch in one expected array should also produce a readable array-versus-array failure. The helper is covered through the existing assertions and needs no dedicated test.